The single-instance "show window" wait in App startup passes a bare -1 as its timeout. The comment next to it has to explain what -1 means. The intent of waiting forever should be readable from the call itself, and the comment should describe the behaviour rather than decode the literal.

Right now App registers a wait on the named auto-reset `_showEvent` through `ThreadPool.RegisterWaitForSingleObject` with a timeout of -1 and executeOnlyOnce set to false. Each Set re-arms the wait and marshals `controller.ShowMainWindow` onto the dispatcher. The behaviour is fine. The problem is readability: -1 is a magic number, and the comment spends its first clause saying that -1 waits forever. `Timeout.Infinite` is the named constant for that same value, so using it keeps the behaviour unchanged and names the intent where it is used. I prefer it to a `TimeSpan` overload, which would need `Timeout.InfiniteTimeSpan` and a different overload for no gain.

After that swap, the comment can say simply that the wait never times out. The auto-reset and pool-thread-to-dispatcher explanation stays. No other code in this file has to change. There is nothing new to test beyond confirming that repeated signals still show the window each time.